A video's second theme contributes less to its trending score than its first, because the skill factor hits it twice. Both themes should count equally. Also, a view count passed when constructing a Video is ignored, so a video built with existing views starts with none.

In the view calculation, trending is 1 plus skillTopicIndex times the sum of the two themes' ThemeTrendingAbility values. But inside that sum the second theme is multiplied by skillTopicIndex again. So the first theme gets the factor once and the second gets it squared. That is almost certainly an accident: the parentheses already wrap both terms so the outer multiplier applies to both. I will drop the inner multiplier so both themes are weighted the same. Changing the trending formula's structure in other ways would rebalance gameplay, which is not what I want.

The constructor also sets themes, createdTime and editingDuration, but never assigns views from the viewsCount it receives. I will store it. Publish still overwrites views with subs × theme × trending, so this only matters before publishing or for videos that are never re-published.

The RuleTests expectations move from 140 to 156 and from 249 to 291. Those values pin the corrected formula.